The glossing engine can only rank candidate glosses with the Simple or Bayes scoring. Both can favour a gloss that matches strongly in a few verses over one that appears in most of the verses where the source item stands. Users need a way to prefer glosses that cover their share of the source verses.

Today the engine switches on Algorithm. Simple scores each juncture with the Scorer, Bayes hands the junctures to the Bayesian engine, and the result is stored in scoredJunctures keyed by the juncture's TrgtItem. Neither mode looks at how many of the source item's verses the target item actually fills. A target word that co-occurs tightly in two verses can therefore outrank the real gloss that shows up in nearly all of them.

I'll add a third enum value with a doc comment. Its branch computes the Simple score and multiplies it by MatchCount over SrcCount. Keeping it separate leaves Simple and Bayes unchanged. When SrcCount is zero the share is 0, so there is no division by zero. The new test, GlossVerses_SuggestsTheWordThatFollowsTheModelWord, checks that with this mode "rey" is picked in each verse where the model word stands.